The file loader server fails in two cases. When a client requests a plugin folder that does not exist on the server, the request errors out; it should come back as an empty reply (no file data). Theme archives also lose their globalization files, whether they sit at the archive root or under a nested folder. The client needs both the theme and its translations.

In the server's theme handling, each zip entry's FileName is searched for the marker folder and kept only when `startOfFolder > 0`. That misses an entry such as "Globalization/ja.csv", whose match is at index 0. DotNetZip also reports names with forward slashes, while the marker is probably written with backslashes, so nested entries like "Theme/Globalization/en.csv" may never match either. I will change the separators to backslashes before the search, accept a match at index 0, and skip directory entries so that the bare "Globalization" folder is not copied as a file. The zip that is rebuilt sets AlternateEncoding but not AlternateEncodingUsage, so the encoding is probably never applied. I'll set it to AsNecessary. For plugins, `Directory.GetDirectories(pluginRoot)` throws when the folder is missing. Checking `Directory.Exists` first and using an empty array keeps the existing reply path. That is simpler than catching the exception.

The test has to cover both cases in a single session. It requests "Plugins" under a server root that has no such folder, and it requests a Theme.zip that holds a root-level Globalization directory and file, a nested Theme/Globalization file, and a plain a.xml. The plugin reply must have null FileData. The returned archive must list exactly "Globalization/en.csv", "Globalization/ja.csv" and "a.xml", compared in ordinal order.